In ParticipantsListViewModel, the private field behind the Participants collection is named participantsListViewModel. That name suggests it holds a view model, not a list of participants, so it misleads readers. Give the field a name that matches what it stores, with no change in behaviour.

Inside ParticipantsListViewModel, the ObservableCollection of ParticipantViewModel is stored in a field called participantsListViewModel. The Participants property reads and writes it, and SetProperty raises "Participants" on change. The field name reads like a reference to the view model itself. That is confusing, especially because MainViewModel has a property named ParticipantsListViewModel. I'll rename the field to participants so it mirrors the property. The property name and the notification string stay exactly as they are, so bindings and callers are unaffected.

Since the field is private, the rename only touches the Participants getter and setter, plus any other uses inside this class that I still need to search for. I'm doing this alongside similar naming cleanups: MainViewModel's doubled participantsListViewModelListViewModel field and a misspelled Messegebox local in the dialog provider. Behaviour doesn't change, so no new test is needed beyond the build passing. An existing check that setting Participants raises "Participants" would confirm nothing regressed.